Many tests in the backend test class carry short code comments such as "S1", "M3" or "C2". A reader cannot tell what these codes mean, and the test method names already say what each test checks. Some comments also add a plain note after the code, such as that cancelled items go back in stock, or that a test runs against a special listener, and that note is worth keeping. I want the bare codes gone and the useful notes kept as ordinary sentences, so the tests read on their own. Test behaviour must not change.

Each [Fact] in this class has a comment above it. Some are only a code: S1 to S5, M1 to M3, M5, M6, C1, C2, C4 and C5. Others are a code plus a short note, like "M4, with cancelled items back in stock" or "C3, against a listener that only reads". The codes probably point to a list of scenarios kept somewhere else, but the file does not say which list. A reader cannot look them up and learns nothing from them. The method names already carry the meaning, for example StartServiceWithoutInstanceRunsSetupThenListens or ReconnectsAfterConnectionLost. So these comments are noise, and they can go stale if the outside list is renumbered.

I can see two ways to handle this. I could expand each code into a full description. That would mostly repeat the method name and would need me to know what the codes stood for. Or I could delete the bare codes and keep only the notes that add something the name does not say. I am taking the second way. It leaves less to maintain and assumes nothing about where the codes came from.

A code-only comment just goes: S1 to S5, M1, M2, M3, M5, M6, C1, C4, C5, and the first C2 above MessageSentGetsItsReply. The S6 comment says "with the replies to each command". ConnectionLogAndCommandReplies already says that, so I delete the whole comment.

Three notes do carry information the method name lacks, and I rewrite each as a plain sentence. For SalesAddListAndCancel, the note becomes "Cancelled items go back in stock." That explains the final assertion on items()[8] and items()[16]. For RepliesJoinedOrSplitArriveWhole, the note says it runs against a listener that writes replies joined in one write and split over two. That matters because the test uses its own listener and stops it with listener.Stop() instead of using the shared server. For PingsEachSecondOnlyWhileConnected, the note says it runs against a listener that only reads, which explains the same kind of setup there.

C2 is the tricky case because it labels two tests. The first one, MessageSentGetsItsReply, only asserts on a spGetLookUps reply, so its comment goes. The second one, RepliesJoinedOrSplitArriveWhole, keeps its listener note, now without the code in front. When rewriting I have to make sure each note stays attached to the same test and does not end up on a neighbour.

This touches only comments. No attribute, method body, helper or assertion changes, and no other file needs to change. There is nothing new to test. What I still need to check is that the class compiles and every test passes exactly as before. Afterwards I search the file for any leftover pattern of a letter plus a number in a comment, to confirm none is left. I should also check whether any other test files or project documents use the same codes. If they do, they may need the same cleanup later.